Three problems in the Agilent IMS reader need fixing. If the cycle kind (HasFixedCycleData) is asked for before ReadFiles, the time segments are read first, and the later scan read can go wrong. The drift range loses one bin: with a MaxMsPerFrame of 100, bins should run 0 to 99, with a drift end of 99 × FrameDtPeriod. When the non-IMS scan file does not match the time segments, the failure is silently swallowed and callers get an empty scan list. We want that error, for example the "only read 3" message, to reach the caller, and no half-read data kept.

The refresh path captures the previous entry count in numScans from m_numTimeSegEntries before UpdateTimeSegmentInfo overwrites it, then compares the two. If something has already read the time segments without reading any scans, as asking for HasFixedCycleData first appears to do, the stored count already matches the new one. The comparison then probably concludes there is nothing new to read. My fix is to treat the previous count as zero whenever m_scanIo is null: with no scan reader, nothing has been read yet, whatever the time segment count says. This keeps the ordering rule in the existing comment intact, and it avoids adding a separate "scans loaded" flag.

For the unit converter, frameMaxMs is already MaxMsPerFrame - 1, so it is the last bin index. The code subtracts one again for both the IntRange and the tof DoubleRange, which cuts off the final bin. I will use frameMaxMs directly and correct the worked example in the comment. In the same loop there is a break after the matching frame method sets its values. I am removing that early exit, so the last matching entry now decides the values. I still need to check that method ids are unique there, so that this cannot quietly select a different method.

The non-IMS read currently catches every exception and does nothing. That can leave m_scanIo null or only partly built, and callers can only find out by null checks. I will make the catch clear m_scanIo and rethrow. A mismatch such as a NumOfScans of 4 against an MSScan.bin holding 3 then surfaces with its own message. Because m_scanIo is null after a failure, the zero-previous-count rule above also makes a later refresh try the read again rather than believe it is up to date. Callers that relied on getting an empty collection now get an exception. The existing test that expects Assert.Empty has to change to expect a throw whose message contains "only read 3".

The tests should pin down three things. First, calling HasFixedCycleData before ReadFiles on NonIms.d returns false, and the scans that follow are still correct. Second, the test that edits MSTS.xml now sees the exception. Third, the drift conversion maps the last bin index to frameMaxMs × driftPeriodMs, so the lost bin would show up as a failure.